When alarm settings are uploaded to a connected Melletor that cannot store them, such as a non-Pro model with no alarm database, the instrument refuses the upload. The user must see that as a failed activity, not as a success, because otherwise they believe the alarms are in place when they are not. The refusal needs to be covered by a test.

A Melletor that is not a Pro model has no database for alarms, so it answers an alarm upload with -1. What I need to pin down is that `ConnectedInstrumentsService.UploadAlarms` turns that answer into `ActivityResults.Failure` on the activity status. I still need to check how the upload path handles a negative reply today. If it only logs it, or ignores it, the activity ends up reporting success. That is the case the test has to catch.

I'd rather exercise the real protocol than a fake reply. So I start a `MelletorInstrument` simulator with `Model = IQModel.GEM` in a temporary directory and connect a `TcpClient` to its port. Then I attach a `MelletorProtocolInstrument` to an `Instrument` whose serial number matches the simulator's. `Communications` has no public setter I can use from the test, so I set it through reflection. The service gets the signed-in GAM and a null logger factory, and I upload a single "above 5" alarm on channel 1. To record the result I reuse the existing `Activity` recorder from `DummyInstrumentTests`. That means widening it from private to internal, rather than writing a second copy of the same status class.